The quota-parsing loop in the ownCloud 5.0.6 data store uses the one-letter variables `q` and `a` for the option elements and their attributes. That makes the XML handling hard to follow. Rename them descriptively so the code reads clearly, and keep the behavior exactly the same.

The loop walks each child of the `select` element in the quota XML. It checks every attribute of each child, and when it finds one whose local name is "selected" it takes that child's `value` attribute as `quotaStr`. The names `q` and `a` say nothing about what they hold. A reader has to reconstruct that `q` is an option element and `a` is one of its attributes. The nearby comment about `ToLongQuota` failing on an empty string is easier to check once the names match the XML. I'm renaming them `option` and `attribute`, which is what they are in the HTML-like response. The JSON parsing in the 4.5.7 sharing code gets the same treatment in a matching rename of `o` to `jsonResponse`.

This is a pure rename. The logic stays as it is, including the last-selected-wins behavior and the empty-string case the comment warns about. I'm not restructuring the loop or reaching for a LINQ query, because that would risk changing semantics in a cleanup change. Existing quota-parsing tests should still pass untouched. Any test should confirm that a marked option still yields its value.